We are adding invoice header and line JSON models under a nested namespace whose last segment is also named NetOpenX, inside NetOpenX.Json. Once that namespace exists, the DorlevelComLibrary control wrappers stop compiling: their qualified references to the NetGraphLibrary rectangle type and the CommonQuery types no longer resolve. Separately, the invoice type enums cannot express producer receipts (MUSTAHSIL_MAKBUZU, PERAKENDE_MUSTAHSIL_MAKBUZU) or the retail-sale versus normal invoice kinds (FATIRS_TIP_PERAKENDE_SATIS, FATIRS_TIP_NORMAL). Callers need these values to describe such documents, and existing numeric values must stay unchanged.

The wrapper classes in NetOpenX.Json.DorlevelComLibrary declare properties whose types are written as partly qualified names. Examples are ClientRect as NetOpenX.Json.NetGraphLibrary.JIRect, and Sql and SourceCQuery as NetOpenX.Json.CommonQuery.JNetStrings and JNetCommonQuery. Each property getter calls OnGetValue with the same type argument and falls back to the stored field when the result is null. The setter stores the value and then calls OnSetValue. The backing fields use the same spelled-out type. So each type name appears three times per property.

The cause of the breakage is C# name lookup. Inside NetOpenX.Json.DorlevelComLibrary, the compiler looks for the leading identifier NetOpenX in the innermost namespace first and then works outward. With the new invoice models in NetOpenX.Json.NetOpenX, the first match is that nested namespace, not the top-level NetOpenX. NetOpenX.Json.NetGraphLibrary then gets resolved as NetOpenX.Json.NetOpenX.Json.NetGraphLibrary, which does not exist, and every one of these declarations fails to compile.

I see three ways to fix it. I could rename the new namespace, but callers are meant to use that name for the invoice models, so I want to keep it. I could add using aliases at the top of the file, but then the type names would differ from how they are written everywhere else. The smallest change that cannot be misread is the global:: prefix on each occurrence: the property type, the generic argument to OnGetValue, and the backing field. That anchors lookup at the root and stays correct even if more nested NetOpenX namespaces appear later. Other places in the file that use an unqualified name or a short name from a using directive are not affected, and I am not touching them.

For the enums, JTFaturaTip gets MUSTAHSIL_MAKBUZU and PERAKENDE_MUSTAHSIL_MAKBUZU after ftSPAIrs. JTFaturaTipi gets FATIRS_TIP_PERAKENDE_SATIS and FATIRS_TIP_NORMAL after ft_YurtDisi. I add them strictly at the end because neither enum has explicit values. Inserting in the middle would shift the ordinals of existing members and silently change what stored or transmitted integers mean. The new invoice header exposes Tip and TIPI as nullable versions of these enums, which is why the missing kinds matter now. Whether these JSON enums map one-to-one by ordinal onto a native enum elsewhere in the project still needs a look. If they do, the new members have to land at the positions the native side expects.

Beyond this file, the override and set hooks that these properties call are being introduced as protected virtual methods on the base class. I should confirm that the wrapper classes inherit from that base and that no other file under NetOpenX.Json still uses a bare NetOpenX.Json... qualification that would break the same way. The using NetOpenX.Interfaces directive in another file is going away, and I should check nothing in this file still depends on it.

A test should pin down three things. First, the project compiles with the nested namespace present, which is the real regression. Second, the hook contract for a reference-typed property like ClientRect: with no override, the stored value comes back; with a non-null override, that value comes back instead and replaces the whole instance. Third, the existing enum members keep their ordinals, for example ftSPAIrs and ft_YurtDisi, and the new members serialize and deserialize by name through the invoice header's Tip and TIPI.